Several doc comments in the session service interface and related services call a sentinel provider value "None", but the enum member the code actually checks is AuthorizationProviderType.Unknown. Readers following the docs look for a member that doesn't exist. The comments should name the real value.

The interface documents LogoutAsync as treating "None" as "use the stored provider", and SaveAuthorizationProvider as making GetAuthorizationProvider report "None" after a null is stored. The implementation compares against AuthorizationProviderType.Unknown in LogoutInternalAsync and falls through to the default when parsing the stored value fails. The same stale wording appears in the client-ID lookup, ExternalAuthenticationProvider, and the cloud-storage token switch. That switch also says FennoNo and Qr share the "FennoNo token" when the intent is a RogerUser token, and it uses "Unknown providers" loosely for the default branch.

I'm only fixing wording, not renaming the enum member. Callers already pass Unknown, and a rename would ripple outward for no behavioural gain. No runtime behaviour changes. If there's a test to add, it should pin down two things. LogoutAsync(Unknown) with nothing stored returns false. GetAuthorizationProvider returns Unknown after SaveAuthorizationProvider(null). I'll still grep for other "None" mentions.